Commands in the editor declare their visibility through many overlapping exposure values: Menu, ContextMenu, Main, Normal and None. The testing state uses names like Ready and Uninitialized. This makes it hard to reason about which commands users can see and when the tests commands are available. The commands should use the consolidated public exposure and the renamed testing states. Adding and managing tests should behave as before.

Right now TestsAddCodeCommand is tagged with CommandExposure.ContextMenu. Its OnModelChanged enables it only when m_editor.Tests.IsMutable is true and Tests.Status equals TestingState.Ready. The shared exposure and testing-state enums are probably being reworked. The old exposure values are being folded into a single Public value, with a separate Developer flag used by the dev-mode toggle filter. Ready is being renamed to Idle, and Uninitialized becomes Empty. I keep the same gating logic. The Idle check should mean exactly what Ready meant, and I should still look at how the enum now orders and documents its states. I also drop the now-unused Rhino.Runtime.Code.Editor.IO import.

The sibling tests commands need the same treatment so the whole set stays consistent. Those are clear directory, change directory, clear search, and the run commands. Any UI that used the old exposure values to decide where a command appears (context menu versus main menu) probably needs a look, because placement can no longer come from the attribute. A test should pin that the add-code command is enabled only when the library is mutable and Idle. It should also pin that the command is listed under the Public filter.